In the shop, the scrollbar thumb breaks when the item list fits the window: its position comes out as NaN instead of resting at the top. It also sits too far sideways whenever the shop scene's position is off zero. It should always sit at the top of its track when there is nothing to scroll, and move with the scene exactly once.

Today the draw code finds the thumb's offset as 294 times the ratio of the absolute values of ScrollOffsetY and m_ScrollMin. When the list fits, m_ScrollMin stays 0, so that ratio is 0/0 in float arithmetic. The NaN passes into the Y of scrollerPosition and then into batch.Draw. I guard the division instead of clamping afterwards. When m_ScrollMin is 0 the offset is simply 0, which puts the thumb at the top. With a real range the existing formula stays as it is. The X also has a second fault. scrollerPosition already adds m_ShopScene.Position.X, and the draw call adds m_ShopScene.Position and ShopPosition again. So the scene's X is counted twice, and during a slide the thumb drifts. I keep the local offset as a plain 565 and let the draw call add the scene and shop positions.

A test should pin down two cases. First, with a list short enough that m_ScrollMin is 0, the thumb should be drawn at a finite Y of 60 relative to the shop. Second, with the scene's Position.X not zero, the thumb's X should be Position.X plus ShopPosition.X plus 565, with the scene's X counted once.